Bank bundles can't be looked up by their plain tag, without the build's identifier. Nothing records how much a player has spent on bundles. Purchase handling needs both: finding bundles by tag, and a running total of spend that survives restarts.

Today BankBundles only exposes `list`, which comes from the loaded bundles. Callers that hold a bare tag would have to filter the list themselves. There is also no place where money spent is kept. The new purchase path in the items code grants a bundle's goods and then needs to add that bundle's price to a total. So I am adding two things. The first is a static lookup on the `_tag` field that returns null when nothing matches, the same way `List.Find` does. The second is a `BuySum` property backed by PlayerPrefs. The purchase code matches on `tag` rather than `_tag`, so I keep the lookup separate and don't assume the two are the same.

PlayerPrefs suits a single integer. It returns 0 for a missing key, so a new player starts at zero without any setup. I call `Save()` in the setter so a total is not lost if the app quits right after buying. The total holds whole currency units, and the caller rounds `_price` before adding it. Tests should check that an unknown tag gives null, that a known `_tag` returns its bundle, and that `BuySum` adds up across several purchases and still holds its value after a reload.